The room-list and jackpot/player-count events, and the coin-changed notification, are referred to by different event identifiers in different pages. The Rio hall page uses its own set of names, while the Bander room pages each use yet another. Because everything goes through the one global event notifier, a page only hears a broadcast if the publisher used exactly the same ID. I want every page, the Rio hall included, to listen for and raise these three events through a single shared definition. That way hall updates and the header coin refresh arrive reliably and do not depend on which page's naming happened to match the sender.

Today the Rio hall page subscribes `HandleQueryRoomListEvent` to `EventDefine.QueryRoomListResult` and `HandleJackpotAndPlayerCountPushEvent` to `EventDefine.QueryJackpotResComing`. It does this in Start, unsubscribing first so a repeated Start never registers a handler twice. When a room-list push carries a coin total, it calls `SetMyCoin` and raises `EventDefine.MyCoinChanged`. Two other places tear down the subscriptions through `GetInstanceWithoutCreate`, guarded by a null check so teardown never creates a fresh notifier.

The sibling pages describe the same three events with entirely different enums. One uses `GLOBAL_EVENT.QUERYROOMLIST`, another `enEventNotify.NetWorkEvent_QueryRoomList`, another `EventID.ACTION_QUERY_ROOMLIST`. Coin changes likewise appear as `USER_COIN_CHANGE` in one page and `GlobalEvent_UpdateCoin` in another. `GlobalEventNotify` is one shared dispatcher keyed by an ID, so this only works if every one of these names resolves to the same value the network layer publishes. I can't see that this holds, and nothing enforces it. If any of them drifts, a page silently stops getting updates, or a coin-change broadcast never reaches the header that draws the chips.

My fix is to point every page at the shared `GlobalEventDef` constants: `EVENT_CMD_QUERY_ROOMLIST`, `EVENT_CMD_PLAYERCOUNT_AND_JACKPOT` and `EVENT_CMD_CHANGE_HEAD_CHIPS`. The alternative would be to make each per-page enum alias the right numeric value, which keeps the scattered names alive and leaves the same trap for the next page. Using one definition means a reader can tell at a glance that a publisher and a subscriber line up.

In this file I keep the existing call shape. The Rio page passes the constant directly, while the Bander pages cast with `(int)`. I still need to confirm that the `GlobalEventDef` members work with the overloads this page calls without a cast, and the compiler will settle that. I am also mapping the hall page's coin notification onto `EVENT_CMD_CHANGE_HEAD_CHIPS`. The name suggests a header-chips refresh rather than a generic coin event, so I should check that whatever listened to `MyCoinChanged` now listens on the new ID.

The main edge case is symmetry. The subscribe in Start and both teardown paths must use identical IDs. If I updated only the subscribe, the unsubscribe would target an ID with no registration, the handler would stay attached after the page is gone, and the next push would call into a torn-down object. So I change all three sites together and keep the unsubscribe-before-subscribe ordering and the null-guarded teardown exactly as they are.

Beyond this file, the Bander SaKong, ADQ and DaDu pages need the same substitution. Probably other listeners and every network-side `SetEvent` for these events need it too. I also need to search for lingering uses of the old enum members, because a publisher left on an old name would break all the migrated subscribers at once. A test should raise the room-list and jackpot events through the shared IDs and check that the hall handlers run once each, even after Start runs twice. It should confirm that after teardown neither handler runs, and that a room-list response with coin data triggers the header chips refresh.